The 7-Zip compression helper works, but its code is hard to follow. Local variables carry meaningless names like num, num2, array, array3, memoryStream2 and @string, and the progress counter is called mZCount2, which says nothing about what it counts. Anyone checking the archive format has to trace each buffer to work out what it holds. Please give the counters, buffers and streams names that describe their purpose, in both the packing and unpacking code. Archive output, extraction results, log output and progress counting must not change at all.

The class packs a folder into one LZMA archive and unpacks it again. When packing, it writes the 5 coder property bytes, then a 4-byte entry count, then a stream of records. A folder record starts with byte 2, followed by a 4-byte name length and the UTF-8 name. A file record starts with byte 1, followed by an 8-byte unpacked length, an 8-byte packed length and the packed bytes. Each packed file entry holds the name length, the name and the file contents. Unpacking reads these records back in the same order. mZCount holds the total number of entries and mZCount2 holds how many have been handled so far. Probably the two together feed a progress value.

Nothing here is broken. The problem is that the names hide this layout. In the unpacking loop, array2 is the 8-byte scratch buffer for longs and array3 is the 4-byte one for ints. num is the record kind, and num2 and num3 are the unpacked and packed sizes. memoryStream and memoryStream2 are the entry and packed streams. In Compression, fileName is really a folder name in the first loop, and fileName2 is the actual file name. I want every name to say what it holds. My choices are properties, longBytes, intBytes, kind, unpackedSize, packedSize, packed, entryStream, packedStream, nameLength, nameBytes, data, folderName, fileName and count. mZCount2 becomes mZDoneCount so that it reads as the counterpart of mZCount. The local Encoder in the packing entry point loses its i prefix and becomes coder, because elsewhere in the file the i prefix marks parameters.

I am only renaming. Restructuring is tempting: the pack and unpack paths repeat the length-prefixed name pattern, and the 8-byte and 4-byte buffers could become reader helpers. I will leave that for later. The on-disk format must not change, and a pure rename is easy to review line for line. For the same reason I keep some quirks as they are. In Compression, the data buffer is reused for the packed bytes. The counters stay floats. The Debug.Log calls keep the same content.

Scoping needs a check, because several new names now appear more than once. nameBytes is declared in both for loops of Compression, and nameLength and nameBytes appear in both the kind == 1 and kind == 2 branches. These are sibling blocks, so C# accepts the duplicates. The fileName in the second loop of Compression does not collide with anything, since the two loops are sibling blocks. Inside the extraction branch, the FileStream called fileStream is the only one in that method.

mZCount2 is a private static field, so every use of it is in this class. The packing, unpacking and Compression uses are easy to find. The class probably also has a progress accessor that divides one counter by the other, and that accessor still needs a look so it gets the new name. Otherwise the build fails, or worse, a stale reference stays behind. Because the field is private, no other file should need changes, but I will let the compiler confirm that.

A test should round-trip a small tree containing nested folders, an empty folder and files with non-ASCII names. Each extracted file should match its source byte for byte. The archive written after the rename should match one written before it for the same input, assuming the encoder is deterministic. The test should also check that the done counter reaches the total after both packing and unpacking.